On the company-info ranking panel, each label and value row is spaced by a fixed row height made for the iPhone screen. How well the rows fill the panel therefore depends on the screen size. On some screens the rows may crowd into the top of the panel or run past its bottom. The rows should instead be spread evenly over the height the panel actually has.

Right now the ranking block in InfoScript loops over the labels from rangsorCimkei(ny) and draws two labels per row. One is the caption and the other is the value from cegAdatai(-1), with the first two values formatted through moneyStr. Every row starts at the top offset plus 100, and rows are stepped by sorkozIPHONE, which is a fixed spacing. Nothing ties that spacing to kepernyoMagassag, to the bottom button image height or to the top bar. How well the list fits therefore depends on the device, and on some screens the rows may not line up with the space left for them.

I'll work out a row height once before the loop. It is the height left between the top bar (plus the same 100-pixel offset) and the bottom button strip, divided by the number of labels. I'll use it both for the y step and for the rect heights. I'd rather do this than scale sorkozIPHONE, because it is tied directly to the space that is really available. The division is integer division, so a few pixels may be left at the bottom. That is acceptable. An empty label array would divide by zero, so I should probably check that rangsorCimkei never returns an empty array. A test should check that on the default screen the row labels are drawn evenly spaced and that the last row ends above the bottom buttons.